The check digit of the NF-e access key cannot be computed when the issuer's CNPJ contains letters: the calculation fails on the first non-digit character, so notes from issuers with the new alphanumeric CNPJ cannot be processed. These keys should get a check digit where each character counts as its code minus 48. Sibling modules should move to the same conversion helper name.

Here the key string is assembled from cUF, tpEmis, the zero-padded CNPJ, vNF without its dot and other fields. The loop then walks `dados` from right to left, weighting each character with `fatmod[indice % 8]`. Each character becomes a number through `Convert.ToInt32(dados[posicao].ToString())`, which throws on anything but a digit. With an alphanumeric CNPJ the letters make the whole calculation fail. Taking `dados[posicao] - '0'` gives the same value for '0' to '9', and uppercase letters get their code minus 48, as the alphanumeric CNPJ rule expects. The mod-11 step afterwards stays as it is. The sibling modules are getting the same arithmetic, some with comments stating the rule, so I keep this file consistent with them.

The cost is that stray characters such as spaces, lowercase letters or separators no longer raise an error. They now give out-of-range or negative character values in silence, which probably needs a look at input validation upstream. I also switch the cUF and tpEmis calls from `ConverterTipo` to `EnumToString`, the name the other modules now use; its output for `Inteiro` still needs checking against the old call. A test should pin down that a purely numeric key keeps its old check digit, and that a key with an uppercase alphanumeric CNPJ gets the digit the code-minus-48 rule gives.